In the inline editor for text-based fields, the auto-save that runs once typing pauses can fail. When it does, the exception tears down the whole auto-save subscription, so later edits to that field are never saved. Separately, if the user edits again while a save is still in flight, finishing the older save marks the field unchanged and the newer edit gets lost. Both edits must be kept.

The auto-save pipeline filters on ValueHasChanged and not-focused, throttles, checks IsFocused again, then maps each value to PersistNewFieldValueIfValidAsync(x.Value).ToObservable() and uses Switch. If that task faults, the error flows through Switch into the outer stream. Subscribe has no error handler, so the pipeline ends for good and nothing after it is saved. I plan to put a Catch on each inner observable that logs the message through Logger.Debug and returns Observable.Empty<Unit>(). That keeps the failure inside one attempt and keeps the outer stream alive. I prefer this over Retry or an error callback on Subscribe, because those either replay stale values or still end the subscription. Unit needs the System.Reactive using.

The second problem is at the end of the persist method. It sets ValueHasChanged to false without any condition, even if NewValue moved on while it was awaiting. I will only clear the flag when _propertyIsolationContainer.NewValue still equals the value that was just saved, so a newer edit keeps the flag set and gets picked up again. Tests should cover two cases. First, a faulted save followed by another edit still saves. Second, an edit that lands mid-save leaves ValueHasChanged true.